The `PMIPOINTDIMENSION` enum in the interop layer now uses the short members `TWO` and `THREE`. This polygon graphic data class still refers to the old long names, so it no longer builds against the updated interop. It needs to read and write the Points "Dimension" attribute the same way as before, using the current enum members.

Right now `GetDimension` defaults to the three-dimensional value. It switches to the two-dimensional value only when the "Dimension" attribute on the Points node reads "2". The setter's switch writes "2" or "3" back into that attribute. All of this uses the old `PMIPOINTDIMENSION_Two` and `PMIPOINTDIMENSION_Three` names. Those names have to become `TWO` and `THREE`. I'm keeping the mapping exactly as it is: default to three, treat only "2" as two, and write the same strings back. A value other than TWO or THREE still falls through the switch without changing the attribute. I'm leaving that alone.

The polyline class has the same `GetDimension` and setter. It also derives the per-point stride from the dimension, so it needs the same rename. The drawing code compares against `PMIPOINTDIMENSION_3D`/`_2D` and `PMITHREEDIMENSION2`, and those sites have to move to `THREE`/`TWO` as well. The other files still need a look for any remaining old names. A test should check three things: an attribute of "2" round-trips to TWO, anything else reads as THREE, and setting each value writes "2" or "3".